On the wizard's source step, the toolbar's Sort button does not sort the sources as the user chooses in the sort dialog. Picking only Source there should leave the grid ordered by that column ascending. A test is wanted that shows this works and keeps it working.

The source step's toolbar is a button bar. Its slots stand where the data entry bar's buttons stand. Today a data entry type such as Sort is looked up by its own type value, so it probably does not find the sort criteria button in that slot. Clicking Sort then fails to open the dialog or apply the chosen order. The toolbar fix lets a data entry type name the button in its slot on the button bar, in both Button and ItemOf. That keeps the mapping in one place and leaves callers alone. The other choice, patching each caller to pass the button-bar type, would be easy to miss somewhere.

In this test file I add C9. It walks to step 6 and takes the frmSource step. It answers the coming dialog by ticking only the item tagged IC_Name in its ListView, then accepting. It clicks the strip item named "Sort" and asserts that the grid's DataView.Sort is exactly "IC_Name ASC". That pins the default ascending direction and the single chosen column. I set up the dialog answer before the click because the dialog is probably modal.